Several scene test classes each carry their own private copy of the same small helper that taps a named object on screen through the main camera. The store, menu and level-selection tests all duplicate one version, and the Facebook tests keep a slightly richer one that can also look the name up under a given parent. The copies can drift apart, and every new test class would need yet another one. Tests should share one tap-by-name helper, with the child-lookup form included, and behaviour should stay exactly as it is.

In StoreTests, MenuTests and LevelSelectionTests there is an identical static TapButton(string name) that finds the object with GameObject.Find and calls Host.Tap(Camera.main, position). FacebookTests has a static Tap(string name, Transform within = null) that does the same, but when a parent is given it resolves the name with within.Find instead. All of these classes already derive from SceneTest, so the duplication is only there because nobody hoisted the helper.

I'll move the Facebook form into SceneTest as a protected static Tap with the optional within parameter. It is a superset of TapButton, and with within left null it does exactly what TapButton does now, so callers keep their behaviour. Keeping Facebook's name Tap, not TapButton, means the Facebook tests need no call-site edits. The other three classes lose their private helper, and every TapButton("...") call becomes Tap("..."). In StoreTests these are the Recommend, Share, invite, BoosterPackBuy and MiniKeysPackBuy taps. The store assertions after each tap, such as the coin totals and the alert text, stay as they are.

One thing to watch is name resolution. If any test class still defined its own static Tap with a matching signature, it would hide the base member. Removing every local copy avoids that. Host.Tap also has other overloads used directly, for example Host.Tap(new Vector2(...)) in MenuTests, but those are on Host, not the base class, so they don't clash. No new tests are needed, because the existing store, menu, level-selection and Facebook tests already exercise every tap path. Their passing unchanged is the check. Separately, the racer-building helper is being shared through GameScene.Racer, and that goes alongside this change.